The generated Lua binding wrappers, such as the one for Thrift.Transport.TTransport, register every function and property accessor by wrapping each method in an explicit LuaInterface.LuaCSFunction delegate construction. This makes the Register methods noisy and hard to scan or review. It also clashes with how other wrapper files in the project are being cleaned up. I want these registrations to read as plain method references, with the exact same members, names and read/write behavior exposed to Lua.

Right now Register in Thrift_Transport_TTransportWrap calls L.RegFunction for Peek, Open, Close, Read, ReadAll, Write, Flush, BeginFlush, EndFlush, Dispose and __tostring. It calls L.RegVar for IsOpen with a getter and a null setter. Every one of those callbacks is spelled as new LuaInterface.LuaCSFunction(...). The parameter types of RegFunction and RegVar are presumably already LuaCSFunction, since the constructed delegates are passed straight in. If so, C# method group conversion can produce the same delegate from the bare method name. The explicit construction is redundant and makes the intent hard to read.

I'll pass the method groups directly. That includes LuaInterface.ToLua.op_ToString for __tostring, which converts the same way. The null setter on IsOpen must stay null, because that is what keeps the property read-only from Lua, as the comment says. Overload resolution is the one risk. If RegFunction or RegVar had overloads taking another delegate type with a matching signature, a bare method group could become ambiguous. That should get a quick look, but the other wrappers undergoing the same conversion suggest it resolves fine. BeginClass, EndClass and the registration order stay as they are. A test should confirm the wrapper compiles, that each name is still callable from Lua, and that assigning IsOpen from Lua still raises an error.